This is a small readability cleanup in the remote invocation code. The XML doc on AbstractRemoteInvocator<T> says T is the "return type". That is misleading, because T is the service contract the calls go through. Anyone reading the class or the IntelliSense tooltip comes away with the wrong idea.

In the argument loop that sets up the first ClientRequest, the code also copies the already cast clientRequest into a second local, cr, and then uses that alias everywhere. That adds noise for no benefit. Behaviour must stay exactly the same.

In the argument loop, each arg is cast with "as ClientRequest" into clientRequest and checked for null. Then the code immediately assigns it to another local, cr. Every later use goes through cr: setting TaskDescription when it is empty, building FullMethodName from className and methodName, reading WatchProgress and TaskID for task watching, and filling Username and Password or Claim in the credentials region. ClientLicense is set last, after the license error check. The two names point to the same object, so the alias only splits attention between two identifiers.

The fix is to drop cr and write through clientRequest directly. I am not pulling this block into a helper or switching to pattern matching. Either would be a bigger restyle of a method that also feeds selectedHost, BoardExecutionContext and license state into it, and I want this to stay purely mechanical. The order of assignments stays as it is, as does the !clientRequestFound guard. The isServer/isProxyService conditions and the throw of boardClientException also stay put. I also correct the typeparam doc on AbstractRemoteInvocator<T>, since T describes the service contract and not a return value. That change is documentation only.

This fits with the neighbouring cleanups that return InvokeInternal and InvokeForSilverlight results directly instead of going through a temporary. Those are the same kind of change with no semantic effect. No new test is needed for the behaviour. The existing check worth having is that the first ClientRequest argument still has these set after an invoke: TaskDescription defaults to methodName, FullMethodName is "className.methodName", and credentials or Claim are populated. It should also still throw when clientLicenseKeyMessageErr is nonzero and the license isn't FREE.